In the receipts list (frmReceb), a company with no notes yet shows an empty grid, and clicking Alterar there throws instead of doing nothing. With no note listed, Etiquetas and Alterar should open nothing and raise nothing, because an empty list is a normal starting state.

The edit handler reloads the document from the database using the focused row's IDRECEB. It does this by casting View.GetRowCellValue(View.FocusedRowHandle, "IDRECEB") to int and passing the result to EstRecebBo.GetByID. When the grid has no rows there is no focused row, the cell value cannot be cast to int, and the handler throws before any editor opens. The existing comment even says so. I will return early when View.FocusedRowHandle is below zero, before the lookup. This keeps the handler's existing early-return style. Disabling the buttons on an empty grid would mean tracking grid state elsewhere, and wrapping the call in a try/catch would hide real failures. I will also reword the comment so it says that no editor opens.

The Etiquetas handler also needs a look, because it probably reads the focused row in the same way. The test opens frmReceb after a fresh session and first asserts that gridView1 has zero rows, so the precondition is actually empty. It then invokes btnEtiquetas_ItemClick and btnAlterar_ItemClick and asserts that neither raises anything.